The overlay's status and budget code reads several members whose names say nothing about their meaning. Examples are the exposure's cost model, its capital budget and its near-limit threshold, the order report's contract count and contract, the order's comment, and the planner call behind the break-even command. Anyone changing a status message has to trace each of these back to find out what it holds. That makes mistakes easy in code that shows risk and budget figures to the user. The members should have descriptive names. Everything the overlay displays or decides should stay exactly as it is now.

The overlay builds many status strings and colours from a handful of members whose names are unclear. Context.Exposure.ldy feeds every "budget" figure. It appears in the daily loss line, in the blocked scale-in and stop messages, and in the budget panel, where it is assigned to a local named budget. Context.Exposure.ldz sets the near-limit colouring, and SetBands writes the cost model into Context.Exposure.lea. On the order side, result.Report.lfi and result.Report.lfh.Symbol give the quantity and symbol in the entry confirmation, and result.Order.d is appended to a rejection message. The break-even command calls TakeProfitPlanner.A. Each call site only makes sense once you already know what these members are.

I want the code to say what it means. I am renaming these to Costs, Capital, ProfitThreshold, MaxContracts, Contract, Comment and MoveToBreakEven. The names come from how the values are used: ldy is always formatted as the budget, and lfi is printed before a symbol as a count. I could add wrapper properties or local aliases in this file, but the same members are read in other overlay files too. One of them builds "ORDER SUBMITTED" text from the same report fields, and it reads the report's lfg field and the contract's lbq field for the symbol. A local alias would leave the unclear names everywhere else. So I am renaming at the declarations and updating every reader together. That covers the renderer's style fields, the ScaleIns lookup that becomes FindActiveState, and the ledger check that becomes HasStopCoverage.

No behaviour should move. The near-limit rule stays the same. Remaining below -1e-9 is Blocked. Remaining below (1 − threshold) × budget is NearLimit. Anything else is Entry. The entry preview still falls back to plan.Quantity and plan.Label when MaxContracts is not positive, and to plan.Label when Contract is null. The rejection path still adds the order comment only when the order is non-null and the comment is non-empty. The break-even success path still reads Context.Position and relies on the planner refusing when there is no position. That assumption does not change with the rename.

The comments around these call sites need a look. Two of them still use the old names: one says TakeProfitPlanner.A refuses when there is no position, and another explains the threshold as ldz. I also need to make sure nothing binds to these members by string name, such as serialization or settings keys. A renamed field there would quietly change persisted data, so I will search the rest of the project before relying on the compiler alone. Fields like the view's mdr and f stay as they are for now. They are outside this pass.

The compiler catches any reader I miss, because the old names simply stop existing. That makes the rename mechanical. The risk is a call site that reads the wrong new member by mistake, for example Capital where ProfitThreshold was meant. I will check each replacement against the old name rather than by pattern.

Tests should pin the visible output. The budget panel line and the daily-loss line should show the capital value. The panel colour should flip to NearLimit just below (1 − threshold) × budget, and to Blocked once remaining goes negative. The entry confirmation should print the contract count and the contract's symbol, and the rejection should append the order comment only when one is present. The break-even command should report the position's last price on success and the canonical refusal otherwise.